The project does not compile. The language and facing-direction enums are spelled differently from file to file: lowercase codes, all-caps names, and English versus Polish names. The player script also sets up and down facing directions that the current enum lacks. Each of these enums should have one shared definition with one naming style. The game must still start in Polish with the player facing right.

Right now the Game class declares its own LanguageType with values pl and en, and a FacingDir with only LEFT and RIGHT. The other scripts disagree with it. The language script compares against Polish and English, Highscore uses LANGUAGE_PL, and PlayerScript assigns FacingDir.UP and DOWN, which the local enum does not have. MainMenu also refers to GameMode.CAMPAIGN and ARCADE, while Game declares Camp and Arcade. Adding missing members to the local enums would only make the split worse. The better route is to delete the two local declarations from Game and rely on a single definition elsewhere. MainMenu gains a using for JALTANIX_AGDOI_LIB, so that is probably where it lives, though I still need to confirm how Game resolves it without a using. The shared spelling is Polski and English for languages, and Left, Right, Up and Down for facing.

GameMode stays declared in Game as Camp and Arcade, so MainMenu moves to those names. Inside Game, the default language becomes Polski and the default facing becomes Right. The English case of the language switch that nudges L_VALUE_SHOTS has to match the new English name. The language toggle in MainMenu must keep cycling between the two languages. Any remaining files that use the old spellings need a search. The key check is a clean compile. After that, a test should confirm that the toggle alternates correctly and that the Polish-only branches in LanguageJALTANIX and Highscore still trigger.